Cancelling a speech-to-text operation while its runner is already transcribing does not let the runner finish cleanly. It gets killed instead of answering the cancel and exiting. A cancelled job should still pick up the runner's final status and any late results, and the runner should be let go normally.

In the job runner's OperationCanceledException handler, a new StreamWriter is wrapped around the runner's stream so the cancel message can be written. The `using` disposes that writer, and disposing it also closes the underlying stream. So once the cancel goes out, the channel is gone. The loop that is supposed to keep reading the runner's final status and late results can't, and the runner probably ends up killed rather than exiting on its own. Passing `leaveOpen: true` keeps the stream alive past the writer's disposal. That is simpler than dropping the `using` and juggling flush and lifetime by hand.

The existing test cancels `stt` possibly before the runner has begun, so it never exercises this path. I'll make the test poll the operation until `progress` is non-zero, then delete it. Besides checking that the status is "Cancelled", it should assert that the program output contains "Stt Runner normal exit", which pins down that the runner was released and not killed.